In the DLC manager's asset-name parsing, the local arrays are named the wrong way round. The Model branch splits into an array called AtlasSplit, and the other branch, which is probably the atlas case, splits into ModelSplit. The code works, but the names mislead anyone reading or editing it. Both places in the file need names that match their branch, with behaviour unchanged.

In two places in ctrlDLCMgr, the code works out a prefix from split[2]. If split[1] is "Model", it splits on '_' and takes the first piece. Otherwise it splits on '.' and takes the first piece. The result is checked against robotNameList. The local arrays are swapped: the Model branch calls its array AtlasSplit, and the other branch calls its array ModelSplit. The logic is correct. Only the names lie, and that invites a wrong fix later. This is part of a wider naming cleanup along with other renames, such as raycastHits and aryButtons.

The fix is to swap the two names in each branch. The separator characters, the index used and the control flow all stay the same. Each array is scoped to its own block, so the rename cannot clash with anything else. Both copies of this block need the same edit, because they are duplicates. Pulling the parsing into a shared helper would remove the duplication, but it goes beyond a rename, so I leave it alone. The behaviour should match before and after. Any test should pin that "Model" entries split on '_' and other entries split on '.', with the first piece matched against robotNameList.